When a ship duel ends in a boarding, the game stops reporting that a combat encounter is under way, even though the deck-to-deck fight on the boarded ship has only just begun. Anything that asks whether the party is in a ship combat encounter gets the wrong answer for the whole boarding fight. The encounter should count as ongoing from the start of the duel until the deck-to-deck combat is over. The duel's own turn state should still end when the duel ends, so nothing keeps waiting on a duel turn or acts in a finished duel.

Right now one static flag, s_inCombatEncounter, does two jobs. It gates IsWaitingForAI and IsWaitingForPlayer, which only make sense while the duel's turns are running. It is also what IsInCombatEncounter() returns. The duel-end routine clears it unconditionally. EndDeckToDeckCombat only clears s_inDeckToDeckCombat. So when a duel ends because one ship boards the other, the encounter reads as over while the deck-to-deck fight is still going. Whoever asks IsInCombatEncounter during boarding gets false.

Clearing the flag later would break the turn queries, because they would then report a pending turn in a finished duel. So I'm splitting the meaning. A new s_duelActive covers the duel itself: it is set when the duel starts, cleared when it ends, and it now gates IsWaitingForAI and IsWaitingForPlayer. s_inCombatEncounter keeps the broader meaning, and I'll document that on IsInCombatEncounter. At duel end it takes the value of s_inDeckToDeckCombat, so it stays true exactly when a boarding follows. EndDeckToDeckCombat then clears it along with the deck-to-deck flag. OnyxDestroy clears both flags so nothing leaks past the manager's lifetime.

DoAction should also refuse to act once the duel is over. An action arriving late, from AI or UI, would otherwise mutate CurrentState, record a result and advance the turn in a finished duel. I'll have it return null when s_duelActive is false. That means callers of DoAction may now receive null, and I still need to check that each one copes with it. There is also an ordering assumption to verify. The duel-end code reads s_inDeckToDeckCombat at that moment, so whatever sets it for a boarding must do so before the duel-end routine runs. If it is set afterwards, perhaps in a handler of OnDuelEnded, the encounter flag would stay false. The start routine still resets s_inDeckToDeckCombat to false, which is fine.

A test should run a duel that ends in boarding. After the duel ends, IsInCombatEncounter should stay true while both IsWaitingForAI and IsWaitingForPlayer are false. After EndDeckToDeckCombat it should read false. A duel that ends without boarding should clear the encounter immediately. Any action attempted after the end should return null and leave the state and turn untouched. Destroying the manager mid-encounter should leave both queries false.